In the role 3D reader, the local variable that holds each picture's pixel byte count is named vIdx. The name reads like an index, not a length. Renaming it so it says what it holds makes the frame-reading loop easier to follow, with no change in behaviour.

In the reading routine of Role_3d_Reader, vIdx starts at 0. Inside the picture loop it is set to picHeader.NewWidth * picHeader.NewHeight * 4 and then passed straight to aReader.ReadBytes to fill picHeader.picdata. It is never used as an index or offset. The comment next to it already explains it as the pixel data size in bytes, so the name is the only misleading part. I'll call it picDataLen, which matches what it holds and sits well with the nearby picHeader and picNum.

This is purely a rename. The declaration and the two uses inside the loop change, and nothing else. The initial value, the arithmetic, the ReadBytes call with blRev, and the following SetRawData call all stay as they are. The same kind of naming cleanup happens elsewhere in the role code alongside this. A test only needs to confirm that parsing the same animation file still gives identical picdata lengths and raw buffer contents as before.